The freedraw tone-adjustment chart has three related glitches. After the freedraw view is set up more than once, each scroll of the mouse wheel is handled several times. After an undo, editing a control point also changes the saved undo entry. A keyboard press that does not move the selected point cancels a move that is still waiting to be sent to the device. All three should behave correctly.

The freedraw setup routine clears the undo list and then adds chartIGCToneAdjustmentPlot_MouseWheel to the chart's MouseWheel event. Every time setup runs, another handler is added, so one wheel scroll fires the handler several times. Removing the handler just before adding it keeps exactly one. Removing a handler that is not attached does nothing, so the first setup is fine too. Undo restore has a separate bug. It refills freedrawControlDataPoints with the same DataPoint objects that the undo item holds. When a restored point is dragged later, the stored undo snapshot changes with it. I will add a new DataPoint built from XValue and YValues[0] for each point instead. I assume the points carry only a single Y value, which I should confirm.

In PreviewKeyDown, __updateSelectedPointPositionByKeyboardInProgress is reset to false at the start of every key press. So a non-moving key pressed between a move and its KeyUp drops the push to the device. I will remove that reset, so the flag is set only when a move happens and is cleared only in KeyUp after the curve is pushed. I still need to check that KeyUp really clears it. Tests should cover three things: one handler call per wheel tick after repeated setup, undo snapshots that stay the same when restored points are edited, and a push that still happens after a non-moving key press.